Pages queued for sending on the bike speed display, for example requests or commands going back to the sensor, are never paced by incoming traffic. When the channel is reopened for a new sensor, sends left over from the old session can still go out. Sends should follow received packets and be dropped on reopen.

Today the bike speed profile's open routine resets calculations and opens slaveChannel. The receive handler passes rxBuffer straight to pageParser.Parse and dispatches the typed page. The pageSender never sees received packets, so it has nothing to pace its pending sends against. It also keeps whatever it had queued across a reopen, which could mix an old session's outgoing pages into a new sensor's session. I'll call pageSender.CancelPendingSends() before ResetCalculations() on open. I'll also feed every raw packet to pageSender.HandleReceive(rxBuffer) first in the receive path, before parsing, so pacing does not depend on whether the page parses or a handler throws.

I'm doing the same in the cadence profile, and only the receive-path part in the stride profile. Adding the static using of BikeSpeed probably keeps nested types or constants in scope for the sender. Tests should check that a pending send goes out only after a receive, and that reopening leaves nothing queued.